The phone order tests exercise the ordering site only by calling its Mobile_* procedures directly. They never load the site's pages, so the pages themselves are untested. One gap is the waiter's order page: once a sent line's kitchen ticket has printed, it should offer 划单 and 再来一份, and 划单 should mark the line served. Another is the reprint page: its entry should actually reprint the order. A third is the customer's picture screen: ordering a combo there should reach the POS order and the kitchen. These paths break silently at the page or script level, so I want end-to-end coverage through the real site.

Right now the class takes one class fixture, Tables. That gives it the BridaVoFixture and three table ids, and the tests go through Proc, which calls the Mobile_* procedures with name/value pairs the way Exec.aspx would. That checks the procedures, but not the aspx pages, the links they render, or the JavaScript URLs they build. A page can drop a link or change its query string while every procedure test still passes.

So the new tests should drive the running site over HTTP instead of through Proc. The class needs a second class fixture, SiteFixture, taken from Velrebex.Web.Tests alongside Tables and kept in a field. The tests then use the Browser that goes with it. These types come from another test project, so I should confirm the project reference is already in place. Every test starts with a waiter opening a table, so I'll give that its own helper. It logs in, opens t.aspx for the table with its name read from ValnoLor, and checks that the page shows the table name in either of the two forms it may render. It then sends SETNUMBEROFPEOPLE and expects "ok". A second helper waits for the kitchen ticket. It needs the order's ReceiptType 1 receipts to have none left with Status below 2 and at least one at Status 3. Without that, the order page would not yet show the printed-line links.

The first test has the waiter add product 1 and confirm. It waits for the kitchen print and reads the line's SalesOrderDetailGuid. ShowOrderInfo.aspx must contain Confirm_Click('Confirm','guid'), compared case-insensitively because the page may render the guid in another case, and it must also show 再来一份. CONFIRMITEM must answer 已上, and the reloaded page must show it. For the reprint, RePrint.aspx sets Info from e.textContent. The entry I take from the page therefore has to have its br tags stripped before I send it as OtherInfo to REPRINTORDER. A PDF containing "Fish and Chips" produced after that moment proves the reprint ran.

The second test is the customer path. A fresh browser hits wx.aspx with a table and a unique wx id built from ticks. A new id may be sent to CustomerRegByWx.aspx, so the test fills in that form when the redirect happens. Either way it must end at /ShowOrderInfo.aspx.

On order.aspx, the test checks that the combo call for product 7 is there. It also checks that the combo function builds the same GetCombo.aspx URL the waiter pages use. GetCombo.aspx must render without redirecting, have ok_Click, and list Fried Rice as a part. The test then posts PRODUCTQUANTITY with ComboID ",2,3,", which is what ok sends, and confirms as the customer. The waiter's confirm is what actually sends the order. So I record the start time before that call and check for a "Lunch Set" PDF after it.

Two detail lines for products 2 and 3 must have a parent line with product 7. The kitchen must print, and both tests finish with PayAndClear. That way the table goes back to the pool the other tests use.